When a CSV import fails, the error file is hard to use. If the imported file already has its own error message column, as files from the CSV export do, the error file gets a second error message column added at the end, so it does not line up with the export's layout. Error texts whose wording includes a slot for the column name, such as W0153, are also written without the name filled in. The error file should reuse the existing column, keep the row shape the same as the header, and name the offending column inside the message.

Right now WriteErrorFile always adds CsvImport.Const.NAME.ErrorMessageColName to the header and appends the joined message to each failed record. For files produced by the CSV export, that header already contains the column, so the error file ends up with two of them. The message is built by putting "ColumnName: " in front of GetErrorMessage(errorType). For a text that carries a {0} slot for the column, like TextNgReason_ENUM_LEN_TYPE, that gives a column-name prefix and a literal placeholder. I'll find the column with Array.IndexOf on the header and add it only when it is missing. Each record gets padded with empty strings up to that index, then the message goes into that slot. This covers short records and the old append-at-end case the same way. GetErrorMessage takes the column name: if the text contains "{0}" it fills it in, otherwise it keeps the old prefix, or no prefix when the column name is empty.

The existing test that checked for the raw ENUM_LEN_TYPE text needs to check for the formatted text using the display name for userStatus. A new test imports a campaign row with a bad targetAll value. It should confirm three things: the error header has exactly one error message column, the failed row has as many fields as the header, and the ERROR_MESSAGE slot holds the message formatted with targetAll's display name.